After a swipe, the showcased object keeps spinning far too long. Momentum of 50 takes about 94 seconds to die out at the default deceleration of 0.5. The spin should settle within a couple of seconds, however hard the swipe, so the showcase stays usable.

ExhaustSwipeMomentum rotates the object by -m_Momentum * m_SwipeSpeedFactor each step. It then subtracts m_MomentumDeceleration * Time.deltaTime from the magnitude, and stops once the magnitude is 3 or less or a new swipe starts. The decay is a fixed number of units per second, so the coast time grows with swipe strength. A deceleration of 0.5 is tiny next to momenta in the tens. I could just raise the default deceleration, but a hard swipe would still last far longer than a soft one.

Instead I record the starting magnitude and scale each step by it. Then m_MomentumDeceleration reads as a fraction of the initial momentum lost per second, and the coast lasts about 1 / deceleration seconds. It ends slightly sooner because of the threshold of 3. If the starting magnitude is already 3 or less, the loop never runs. The exit on m_IsSwiping stays as it is. The comment needs to describe the new timing. A test should check that coast time is roughly constant across different start momenta and that a new swipe still stops the coast.